The text run's starting transformation matrix sits behind the opaque member name `asgd`. Glyph path building, the page renderer and the content parser all read or assign it, and at none of those places does the name say what the value is. It should carry a readable, descriptive name so this code is easier to follow and maintain. Behaviour must not change.

In CreateGlyphPaths I copy the run and call `hpk` on its `asgd` matrix with the box width, box height and rotation. The result goes into the copy. I then build an AffineMatrix from six entries of the original run's `asgd`. The renderer reads the same field for image bounds, for translation entries [2,0]/[2,1] in position and visibility checks, and as the input to the shading brush. The parser assigns it by multiplying the current value by the context's matrix. Given those uses, it is the matrix the run starts from, so I am renaming it `StartMatrix`. The name `hpk` is also unclear, but I am leaving it alone so this stays a single rename.

This is a pure rename of a TextRun member. The declaration and every reference across the project have to change together, and a full build is the main check. One subtle point needs care. The AffineMatrix is built from `run` and not from `runCopy`, so it reads the untransformed matrix, and the rename must not change that to the copy. A rendering regression test of a rotated text page should give the same output as before.